In the loop that reads invoice detail records from a delimited file, each parsed `InvoiceDetail` is held in a variable named `order`. The same misleading name shows up elsewhere too, for example on a `SurveyQuestion`. These names make the code harder to read and invite confusion with real order objects. Variables should be named after what they hold, and behaviour must not change.

The reader loop splits each line on `(char)20`. It builds an `InvoiceDetail` from the fields in order: invoice id, comments, price, product id and quantity, with price and quantity rounded to `Config.Round`, and an optional unit of measure when the sixth field is not empty. It then copies `ClientId` from the surrounding `invoice` and adds the object to `result`. The local is called `order`, which is probably left over from copying an order-reading routine. Anyone scanning this method could think it builds orders. I'll rename it to `detail`, which says what it is without shadowing or clashing with `invoice` or `result`.

This is a pure rename inside one block, so parsing, rounding, the empty check on `parsed[5]` and the return of `result` stay exactly as they are. I'm doing the same in the survey question adapter, where `order` becomes `surveyQuestion`. All uses there, the question text, the `Tag` assignments and the `answer` checks, need updating together so it still compiles. No test needs new behaviour pinned. An existing round-trip read of invoice details should still produce identical objects.